The world-select tests build the globe scene twice: once in a helper for SelectMundo and again, copied field by field, inside the test for SelectMundo2. The two copies have already drifted apart, since the first hangs the stage buttons under the globe and the second does not, so the two scripts are not tested against the same scene. I want one shared setup that any globe script can use, that both globes get identically, and that fails loudly if a script's fields and the scene's parts stop matching. The second globe's test should also be named for what it checks.

Right now `Globe(bool withGestures = true)` builds the scene for `SelectMundo` only. It creates the root, adds `TouchesGestures2` when asked, and then assigns twelve parts one by one: `giraMundo`, `direction`, `anim` with its `Animation`, the two arrows, the three stage buttons, `backButton`, two sounds and `backAnimation`. `TheSecondGlobeOpensTheRouteAndGoesBack` repeats all of that inline for `SelectMundo2`, because the helper is typed to the first script. The copies already disagree. The helper passes the globe as parent for `bosqueButton`, `ciudadButton` and `rutaButton`, while the copy does not, and the root is named differently.

The two scripts clearly expose the same public field names, since both setups assign identical members. Making the helper generic over the component type `T` removes the duplication. Because the scripts probably share no base type or interface, I can't assign through a common type. I could add a shared base to the game scripts, but changing production code to tidy a test fixture is out of proportion. Instead I'll name each created object after the field it fills and set the fields by reflection with `typeof(T).GetField(name).SetValue`. The part names then double as the field names, and one list covers both scripts.

Edge cases: `GetField` with no binding flags finds only public fields. That holds here because the tests already assign them directly. If a name is misspelled or a script renames a field, `GetField` returns null and the call throws, so the test fails at setup rather than running with an unassigned field. That is the loud failure I want. Every part must be a `Component` so I can read its `name`. The parts are `Transform`s from `Box` and `Place(...).transform`, the `AudioSource`s that `Sound` probably returns, and the `Animation` on `backAnimation`, so the cast holds. Each value must also be assignable to its field's type, or `SetValue` throws.

Both globes get one layout, so I have to pick one for the stage buttons. I'll leave them unparented, as the second globe's test had them. The `parent` parameter of `Box` then probably has no callers, and I'll drop it. `withGestures` was never passed as false by the visible callers, so the gesture component becomes unconditional. I still need to check the whole project for a call with `false` before removing the parameter. For the first globe this means the buttons no longer follow the globe's rotation. I need to confirm that `TappingTheForestOnTheGlobeOpensItsStages`, `SwipesTurnTheGlobe…` and the arrow and mouse tests still hold with that layout, rather than assuming it. The root becomes "SelectMundo" for the second script too. If anything in that script looks its root up by name, that needs a look.

The four `SelectMundo` tests only change to call `Globe<SelectMundo>()`. The second globe's test shrinks to `Globe<SelectMundo2>()` followed by its existing taps and runs. I'll rename it `TheSecondGlobeOpensTheRouteOnceItStopsTurning` so the name states what it checks: tapping `flechaDer` and then `rutaButton` opens the route only after the globe has stopped turning.

What the tests should pin down doesn't change. Taps on each button lead to the expected level request in `Device.levelsAsked`, taps while the globe turns open nothing, and the arrows and back button behave. Beyond that, the setup itself now guarantees that both scripts receive every field, so a missing or renamed field breaks the tests immediately instead of surfacing as a null inside the script under test.